The keynote browser panel lets users apply and rename keynotes without a licence, unlike the other licensed features. After a keynote is applied, the tag tool that starts is not the user keynote tool, so users must switch tools by hand. Panel actions should require a licence and start the user keynote tag tool.

In `BrowserPanelHandler`, `Apply` goes straight to reading the active document and its selection. `Rename` builds a `RevitKeynoteService`, finds the keynote file and saves. Neither checks the licence, so the panel skips the gate that other entry points probably go through. I'll call `LicenseGuard.RequireLicense()` at the top of both methods and return early when it fails. That comes before the null-document and empty-selection checks, so an unlicensed user is stopped even when nothing is selected. I assume the guard shows its own message to the user, but that still needs a look.

The tag tool is started by posting `PostableCommand.KeynoteTag`. I'll post `PostableCommand.UserKeynote` instead, because these keynotes are assigned by the user. `BaseAssignKeynoteCommand` posts the same command and needs the same swap so both paths behave alike. Tests should confirm that an unlicensed `Apply` or `Rename` changes nothing, and that the command posted is `UserKeynote`.